Under accelerometer controls, the Jump button is built differently from the Simple Pad one: it never gets the 60×60 pixel area. So it may look different, or a tap aimed at it may miss. Both control schemes should offer the same working jump button.

Right now the Simple Pad branch of Pad builds its Jump GUI at 0.85, 0.05, sets pixelInset to Rect(0, 0, 60, 60) and adds touch1. The accelerometer selector builds the same Gui("Jump", 0.85f, 0.05f) and adds touch1, but skips the inset. Whatever size Gui gives by default is probably not what the tap handling and the test helper Host.On expect, so the two copies have drifted apart. Fire already has its own static builder that both schemes share. I'll give Jump the same treatment rather than copy the inset line into the accelerometer code, so the two can't drift again.

The jump test should run under both schemes. I'll make it a theory over the "controls" PlayerPrefs value, set before Annie and Controls are built. I'm assuming 3 and 4 map to the accelerometer and Simple Pad, but I still need to check that. The test should pin down that tapping Jump lifts Annie and gravity brings her back down either way.